When a group of files is sent to the repository, the last file of the group (the one marked LastInGroup) is uploaded without the group's master document id, so it is not linked to the rest of its group. Every file in a group, including the last, should carry the master id.

Right now, inside the per-item try block, masterDocumentId is set to the first item's DocumentId when it is empty. It is then cleared at once if item.LastInGroup is set, still before that item's upload. So the closing file of every group is uploaded with no master, which is exactly what the current comment says. A one-file group probably goes up with no master at all. The cause is only the timing of the reset.

I'll move the reset out of the try and into a finally block, so the last file keeps the master through its upload and the value is cleared only afterwards. Using finally rather than placing the reset at the end of the try also covers the failure path. The catch block removes the ref counts and rethrows, and without finally a failed last file would leave a stale master for the next group. A single-file group will now carry its own id as master, and whatever consumes that value probably needs a look to confirm it accepts this. Tests should check that the LastInGroup file carries the master id, that the following file starts a new group, and that the master is cleared after a failed last-file upload too.